Under Mono, the search box in the list panel's toolbar is drawn over the Search, Delete and paging buttons beside it, so those buttons are hard or impossible to click. The search box should sit clear of the buttons, be a little wider, and still take focus when the list asks for it. The selected-rows grid should also stay hidden while nothing is selected and hide again once it is emptied, rather than taking up space. The list side of the designer form is too narrow to hold all this and should open wider.

Today the list builds one ToolStrip from a single array: the 160-wide _searchText box first, then _buttonRefresh, _buttonDelete, a separator, and the paging controls _buttonPrevious, _labelPage and _buttonNext. The strip docks to the top, with _gridData and _selectedGrid added as direct children before it. On Mono the ToolStripTextBox is laid out over the buttons that follow it, so the search and delete buttons end up beneath the text box. _selectedGrid's visibility is set once, to the selectColumn flag, when the columns are built, and is not changed after that.

The cause is Mono's layout of a hosted text box beside other items in one strip. I could try to work around it inside the strip with a fixed margin, a spacer label, or by moving the text box to the end, but all of these depend on how Mono measures the hosted control, and they would probably break again under a different font or width. Giving the text box a ToolStrip of its own, _searchStrip, removes the overlap entirely. The cost is a second row at the top, which I accept. Since the box now has a row to itself, I widen it from 160 to 200. The main _toolStrip keeps its buttons and paging items, now added through Items.AddRange after construction. I add _searchStrip to Controls last, and both strips dock Top. I still need to check which of the two ends up on the outer edge in WinForms and in Mono. The comment about the grid staying a direct child still holds, because callers reach the list through ((_myGrid)sender).Parent.

_focusSearch currently focuses _toolStrip and then _searchText. The text box no longer lives there, so it should focus _searchStrip first.

For the selected grid, I want it hidden from the start, whatever selectColumn is. It should show only when it holds rows. When a single selected row is removed, visibility follows whether _rowData still has entries. After a delete-all, _clear runs and the grid is hidden. I still need to find the place where rows are added to _selectedGrid and make sure it sets Visible to true there. Otherwise the grid never appears. The edge case is removing the last selected row, which has to hide the grid rather than leave an empty panel.

The two rows of strips need more room, so in the designer form that hosts the list I raise the floor on _form1.Width from max(280, Width/3) to max(400, Width*2/5). This still never shrinks a form that is already wider.

For tests, I would check under Mono that the search box and every button are visible and can be clicked without overlapping, and that _focusSearch puts the caret in the text box. The selected grid should start hidden, appear when a row is selected, hide again when its last row is removed or after delete-all, and stay visible while rows remain. The list form should open at least 400 wide.